When I drag a zoom rectangle over the histogram, the view widens to whole bars but keeps one extra bar on the right, past where I let go. The right edge should stop at the end of the last bar that starts before the dragged right limit.

The zoom code snaps the dragged rectangle to whole bars. The first loop finds the left bar: the first one whose Rect.XRange.Max reaches past axisLimits.Left. A second loop then advances X until it breaks, and Xmax is taken from Bars[X].Rect.XRange.Max. Going by the comment, that loop stops on the first bar that starts beyond the right limit. If so, that bar lies wholly outside the selection, yet its right edge becomes Xmax, so one surplus bar is always shown. The simplest fix is to keep the loop and read Xmax from Bars[X - 1], the bar just before the break. I also update the comment to match.

Edge cases need a look at the second loop's bounds, which I should check. If it can break at index 0, X - 1 is -1 and indexing fails. If it can run to the end without breaking, X may equal the bar count, and then the old code would index out of range while X - 1 lands on the last bar. A test should drag a rectangle whose right edge falls inside a bar and check that Xmax equals that bar's right edge, not the next bar's. It should also drag a rectangle past the last bar.